The report code that writes page margins to the print settings in the registry has needless casts, like `(double)100`. The other report file also has a stray temporary and a redundant `ToString()`. Tidy these so the code reads plainly. Margin values, field widths and chart names must come out exactly as they do today.

Each margin value in the registry key is `p.Bottom`, `p.Left`, `p.Right` or `p.Top` cast to double and divided by `(double)100`, then turned into a string. The cast on the literal does nothing. The left operand is already double, so C# promotes the literal 100 and the division stays floating-point. Dropping it keeps the result the same. Dropping the cast on the left operand as well would not be safe: that would make it integer division and lose the fractional part of the margin. So the cast on the page-settings value stays.

The other report file gets the same kind of cleanup. The misspelled temporary `FieldWsidth` folds into the `int.Parse` call. `ToString()` on `NameAttr.Value`, which is already a string, goes away. To confirm nothing changed, a test could set a margin that is not a multiple of 100 and check that the registry value still shows the fraction.